The ControllerName enum gives several sections two or more members with different numbers. Adjustment, AdjustmentController and AdjustmentDocument all mean the adjustment documents page, and ApiConnection duplicates DynamicTable. Folders or tags saved under one value are missed when the page asks with another, so sections can show empty or inconsistent lists. Each section should have one canonical value, and the old names should still compile and resolve to it. Removing a section folder should also leave no adjustment pointing at the deleted folder. Its FolderId should come back as 0.

Today the enum keeps separate members for the same concept. Accounting, Adjustment, AdjustmentController, AdjustmentItem, AdjustmentItemController, AnnexManagement, ApiConnection, ComparativeStatements, DynamicDocumentSection, DynamicTableCompanyValue, DynamicTableSearch, Endpoint and the two External category members each carry their own number (66 to 70, 72, 73, 84, 92 to 95, 97, 98) and their own ResourceEnumField label. The folder test seeds folders and a tag with ControllerName.Adjustment. It then calls api/common/gettableinfo with that number. So it only shows that a value round-trips with itself, not that it matches what the adjustment document page actually sends. That gap is the real fault. Data filed under the alias number is invisible to anything that uses the canonical number.

I plan to turn the duplicates into aliases: Adjustment = AdjustmentDocument, ApiConnection = DynamicTable, ComparativeStatements = Magazine, Endpoint = DominoEndpoint, and so on. Their attributes go away, so the canonical member's label is the only one. I'm not deleting the names outright, because callers that still refer to them would have to change all at once. Aliasing keeps them compiling and makes their numbers equal, so lookups agree without touching each caller. The tests should then use canonical names. The folder test switches to AdjustmentDocument. The endpoint tests seed Connection rows with DynamicTable or BalanceSheet. The HTML generator uses Magazine, and the form-file tests use CompanyInfo.

Aliasing has costs I need to check. Any switch with a case for both an alias and its canonical member stops compiling, so those switches have to be found and merged. Rows already stored with the retired numbers (for example 67 or 73) will no longer match, so existing data probably needs a migration. Enum-to-string on an alias value returns an ambiguous name. Code that lists values through reflection or attributes for menus or permissions may now see duplicates or lose entries. All of that still needs a look.

The folder test should pin both halves of the behaviour. First, with everything seeded under AdjustmentDocument, gettableinfo should list the renamed and added folders, "Renamed" then "New", and the "Audit" tag. Second, I'll seed an Adjustment with Id 5 filed in folder 2 ("Gone"). After that folder is dropped, the folder set should no longer contain "Gone" and the adjustment's FolderId should be 0. Whether the folder-removal path already clears FolderId, or needs to be made to, is something I still have to check.